The scan documents form does not build in this project. It still uses a connection holder, query catalogue, exception handler, validation helpers, subject list item type and scanner field that this project does not provide, and it calls text and helper members the form never defines. The form should compile and run on this project's own shared connection, error e-mail reporting, combo validation, combo item type and audit log, with its messages kept local. Adding a category, paging through scanned pages and saving a scan should keep working the same way for users.

Right now the form adds a category by reading SQL from Queries.CSettings.insertCategory and running it on DbCon.myConnection. It reports failures through HandleException, checks the two combos with Validation.ValidateComboBox and ValidateComboBoxEdit, and reads codes by casting the selected items to Platinum.Subjects. It also calls Dictionary.msgXxx, Dictionary.LogThis, PadCode and DoesSubjectExist without defining any of them, and it drives the scanner through a field called AxScanner1. None of this resolves here. The other forms being ported alongside this one, such as frmUsers, frmProviders and the other scan form, already run on gConnection, CreateErrorEMailMessage, basic_Validate and Combo_Item.Item_Value, so that is the set I should target.

I am keeping the messages and small helpers inside the form rather than adding a shared module. A nested private class called Dictionary lets every existing Dictionary.msgXxx call compile without being touched. Its LogThis writes to the audit with InsertAudit("Scan Documents", message, 0). PadCode formats a code to four digits and adds the directory separator, so 7 becomes "0007\". DoesSubjectExist returns True when the folder exists and otherwise shows a message naming it. The subject prompt moves from DbCon.msgSelectSubject into this same class. I also write the category insert inline as INSERT INTO ImagesCategory (ImagesCategoryName) VALUES (@Category), because there is no query catalogue to borrow from. It stays parameterised, with the same "Category" parameter name passed to AddWithValue.

For the scanner I drop the AxScanner1 declaration and point every call at scnDocs, which is presumably the designer's name for the control. The EndScan handler gets Handles scnDocs.EndScan, so the page count and current page labels are filled in when a scan finishes. I still need to check how the paging, apply and delete handlers are wired to their toolbar items, because their signatures have no Handles clause.

The connection handling stays the same, just renamed. The open happens only when gConnection.State is Closed. In the first category routine the Close after the Try block still runs after a failure, and calling Close on a connection that is already closed is harmless. The second routine closes inside its Catch. Page navigation keeps its bounds exactly as they are: previous moves only while the active page is above 1, and next moves only while it is below TotalPage. Delete still asks Yes/No, returns to page 1 and refreshes the labels. When saving, a blank path still exits without any message. The codes are now read as CInt of Combo_Item.Item_Value, and if the selected item is some other type, the CType throws and the existing Catch handles it.

Other things need a look before I trust the build. basic_Validate must actually expose sub_Combo_Box and combo_Box_edit with these signatures; frmUsers only shows that sub_Text_Box exists. FillCategoryComboBox and the subject loader must fill the combos with Combo_Item instances, or every save will fail at the cast. InsertAudit must accept a string, a string and an integer.

A test should check that the form compiles. Adding a category should insert a row, refresh the category combo and write a "Category added" audit entry under "Scan Documents". The shared connection should be left closed afterwards, whether the insert succeeds or fails. When a scan ends, the labels should read "Pages: " followed by the total and "   Page:", then the current page number. Previous and next should stop at the first and last page. PadCode(7) should return "0007" plus the separator. Saving with no subject selected should stop at validation.